The branch closing report ("cierre") shows a total-commissions figure per branch, but that figure is not trustworthy: it does not come out as the sum of that branch's appointment commissions and sales commissions. The closing test also never checks this field, so the problem can pass unnoticed. Each branch's total commissions should equal its appointment commissions plus its sales commissions, starting from zero for each branch like the other totals. The closing test should assert the value for every branch.

The closing procedure builds one SdtSDTCierreItem per branch. It fills Totalefectivo, Totaltarjetas and Totaltranferencias by adding the citas and ventas parts for each payment type. Totalcomisiones, by contrast, is copied from AV19TotalComision, and nothing just before that copy recomputes the value. The value is probably set somewhere else or left over from earlier, so it does not reliably match the branch's AV8ComisionCitas and AV21TotalComisionVentas. I want Totalcomisiones computed per branch from those two commission figures, at the same point as the other totals.

My fix is to assign AV19TotalComision = AV8ComisionCitas + AV21TotalComisionVentas right before it is copied into the item. I keep the variable instead of summing directly into the item field because AV19TotalComision may be read later in the procedure. That still needs a look. It also matches how the code already handles the assignment. Because the item is cloned before it is added to the result, changes to the working item for later branches do not reach branches already added.

In the test I add gxTpr_Totalcomisiones to the projected tuple, between Totalcomisionesventa and Totalingresos, and extend each expected row. The expected values are: Centro 200 (150 from citas plus 50 from ventas), Norte 20 (20 plus 0), and Sur 0. Sur matters most as an edge case, because a branch with no activity must not inherit Norte's commission. That is exactly what the "each branch's totals start from zero" message is about. The other expected values stay unchanged.